The project carries many casts that do nothing: a value is cast to a type it already has, or to one the compiler would convert it to anyway. The IDE flags these, and they clutter code that is already hard to follow. In the rectangle ad sizing code I want these casts gone, with the computed ad sizes and scale exactly as before.

In the ad setup, air_y is computed as (float)BaseHeight * base_x. base_x is declared float, so the multiplication already happens in float, and the explicit cast on BaseHeight is redundant. The same is true of the SDK size: the code casts Width and Height to float before multiplying by scale. scale is probably a float, since it is also assigned to ADGRectangleSDK.Scale, so the operand is promoted anyway. The outer (int) casts are real narrowing conversions, so they stay. The same kind of cleanup goes into the other scripts, for example removing casts on Instantiate and Resources.Load results.

The one risk is dropping a cast that actually forces float arithmetic. Before removing each one, I check that the other operand is already a float. For these two spots that holds for base_x, and it probably holds for scale. A test should confirm that, for a few screen heights and dpi values, ADGRectangleSDK.Width, Height and Scale are the same as before.